The tests for Require.AreEqual with unequal strings pass whatever happens. They still pass if no exception is thrown, or if the wrong type is thrown. They should fail unless the expected exception is raised, so that they actually guard the precondition behaviour.

Two tests call Require.AreEqual("A", "B"). The first expects a PreconditionException. The second passes typeof(ArgumentException) and expects that exception type to be raised in its place. Each call sits in a try with an empty catch for the expected type and a second empty catch for Exception. So a call that returns normally falls through silently, and any other exception is swallowed too. Neither case can make these tests fail.

I'm keeping the try/catch layout and adding NUnit.Framework.Assert.Fail in two places. One goes right after the call inside the try, and one goes in the general Exception catch. I'm not switching to an attribute-based expected exception, because each test does other checks before these lines, so the whole method shouldn't be judged on one throw. The assertion exception raised inside the try is probably not a PreconditionException or an ArgumentException. That means the general catch would catch it and fail the test again with the same message, which still reports the right failure. The messages should name the expected exception type.